The shop and dialog code check the current platform against Apple-side enum values under different names: `IOS` in one place, `Apple` in another. These should all use one name, `iOS`. Apple builds need to pick the right shop setup, payments dialog and store link.

In cShop, Initialize chooses InitializeIOS when gSimulation.platform equals Platform.IOS, and PurchasesDisabled shows the enable-iOS-payments dialog on the same check. The OK dialog elsewhere instead compares against Platform.Apple to pick appStoreURL. There are two names for one platform, which is probably why the enum member is being settled as iOS. Every comparison has to follow that name, or the build breaks or an Apple device falls through to the wrong branch. The Google branches stay unchanged.

I could add an alias member to keep the old names. But that leaves two spellings for one platform, and comparisons could disagree. Renaming every use is cleaner, so I update both cShop checks and the eHudDialogOk check to Platform.iOS. Anything that serialises the platform name, like the crash mail's platform.ToString(), will now print "iOS". That and any other remaining uses of the old names still need a look. A test should confirm that the iOS platform takes the InitializeIOS path and shows the payments dialog.